When a Noah action changes on the server and the view model is told through ActionUpdated, the browser's session list keeps showing the old action data, such as its description. Updated actions should appear in the session list so users see current information.

Right now ActionUpdated looks up the existing action with GetActionFromSession using the event's SessionId and ActionId. If it finds one, it only assigns the passed-in action to the local variable ac. That assignment changes nothing outside the method, so the SessionList entry keeps its stale data and the handler effectively does nothing. The handler for added actions, ActionAdded(args), already refreshes the session from the server, and the added-action test shows that this path updates SessionList. So inside the found branch I can call ActionAdded(args) instead of copying fields onto the old object or splicing the list myself. That avoids a second refresh path that could drift from the first. If no matching action exists, the handler still does nothing, and the exception handling stays the same.

ActionAdded probably rebuilds the session's actions, so I still need to check that calling it for an existing action does not duplicate the action. The test should change the description of action 300 on the server and fire ActionUpdated for session 30. It should then assert that session 30 still has exactly one action and that the action shows the new description, which pins both the refresh and the absence of duplicates.